The enums used by the consume-reward activity check have been renamed across the project (TaskHandleStatus, MarketingActivityType, TimeLimitType, ProductScope). This file still refers to the old member names, so it no longer builds against the model, and the order-reward checks are not tied to the current values. The qualification logic should use the current names and keep its behaviour. That covers skipping orders whose reward is already settled, picking consume-reward activities, honouring date-limited activities, and the scope-based threshold totals.

Right now the helper rejects an order whose ConsumeRewardState is NoNeed or TaskExecuted. It keeps only activities of type MarketingActivityType.Reward, applies the inclusive start/end check when TimeLimitType is LimitedByDateRange, and in the scope switch it has a ProductScope.Item case that just breaks, so that scope contributes nothing to the threshold sum. Elsewhere the enums now use Needless/Success/Pending for TaskHandleStatus, Product/Category/Brand/All for ProductScope, and the order builder sets ConsumeRewardState to Pending. The old names here therefore have to move to their counterparts. NoNeed becomes Needless and TaskExecuted becomes Success. Reward becomes ConsumeReward, LimitedByDateRange becomes Limited, and the empty-break case is keyed to ProductScope.Brand. I am doing a direct rename, not adding aliases or casting raw ints, because the model types are the single source and an int mapping would hide any future mismatch.

The Brand case deserves care. With this mapping, a brand-scoped activity's threshold total is always 0, and the nearby comment still talks about "Item scope". Both probably need a second look against how brand scope should be counted. The other cases in the switch are unchanged, but I should check that they use the new scope names too. A test should pin four things. An order in Needless or Success state is rejected. Only ConsumeReward activities are considered. A Limited activity whose start or end equals now is still kept. Each ProductScope value produces the expected threshold total.